Attacking another player's base should no longer start a battle straight from the global map cell's popup. The player should first see a preview of the target base and start the attack from that preview. Taking revenge from a battle report should work the same way: it should open a preview of the aggressor's base, and attacking from there should start the battle against that player. The end-to-end tests still tap the attack button on the cell popup and never exercise revenge through a preview. They need to follow and verify the real flow for both paths.

Today the test helper AttackTheEnemy opens the global map, taps cell c2 and waits for a GameObject named "AttackButton", which it taps. The battle then starts directly. With the preview flow, the popup offers a preview button instead. The helper has to tap "PreviewButton" and wait for the cell preview screen. It also has to check that the loaded map in StartTests.DataCenter.Data.map is "enemyMap", because a preview with the wrong base behind it should fail the test right away. Only then does it attack from the preview.

I'll put the attack in a small Attack helper that looks up "AttackButton" under the preview component's transform rather than with a global GameObject.Find. Both the cell preview and the revenge preview have such a button. A scene-wide name lookup could pick up an unrelated object with the same name, probably a leftover popup. Scoping the search to the preview avoids that and lets both paths share one helper that takes any Component.

The revenge path goes in the existing report test, after the replay reaches victory. The sequence is: close the replay, wait until GameStateManager.GameState.IsLocation and the "BattleReportsButton" exists, open the reports, tap a BattleReportCell, then tap "RevengeButton". The test waits for the revenge preview and asserts that the loaded map id equals report.aggressorMapId. It attacks through the helper, waits for ScreenBattle, and asserts that server.World.FindPlayer(attackerId).LockedBy is "enemy". That last check pins down that the server really treats this as an attack on the aggressor, not just a screen change.

A revenge differs from a cell attack in one important way: it has no cell id. Several places assume one. isPlayerBase reads the open cell from storage by cellId, so it has to treat a null cellId as a player's base. The storage path walk has to read nothing for a null key instead of passing null to Reflect.field. The resource loader's Get must return null when the name is null, because a squad without a hero asks for a resource with no name. Callers are expected to handle that null. Without these, the revenge preview would probably throw before the attack button ever appears.

The test should cover the whole chain. For a cell attack: the preview opens with the enemy's map, the preview's own attack button starts the battle, and the battle still runs to its BattleEndDialog. For revenge: the report leads to a preview of the aggressor's map, the attack starts ScreenBattle, and the aggressor ends up locked by the player "enemy". Time.timeScale is raised only where the battle or replay has to run to its end. For revenge, it is enough that the battle screen appears and the lock is taken.